The voice-recognition form and a few nearby classes are hard to read because of misspelled or misleading names. Examples include a triple "r" in the current-contact field, "Imcomingcall", "IgonreString", a variable called "name44", and click handlers named for controls they are not attached to (a picture-box handler wired to a test button, a "panel2" handler that closes the window). There are also small redundancies, like a cached invoker delegate and throwaway temporaries. I want these cleaned up so the code says what it does, with no change in behaviour.

In VR_Form the field holding the chosen contact is spelled m_CurrrentContact. It is set in the constructor, the item-choice and name-choice paths, and ChooseTypesFromCallerName. It is read by HandleTypeChoiceData and by the OnPhoneCall, NoPhoneRecord and prompt-building code. It is private, so I can rename it to m_CurrentContact everywhere in this file. That includes the comment in HandleNumberTypeViaContactName, which notes that it queries the field rather than the parameter. That comment stays accurate, and the odd parameter-versus-field behaviour is left as it is.

The nested delegate type ImcomingcallMethod becomes IncomingCallMethod. The fields OnAnswer, OnMute and OnReject keep their names. Anyone who only assigns to those fields is unaffected, but if another file names the delegate type explicitly it would break, so a project-wide search is still needed. IgonreString is a local and becomes ignoreString. name44 receives the number type through the ref argument of GetNameFromPhoneCallVoiceValue and is otherwise unused, so numberType names it honestly. In HandleTypeChoiceData the declare-empty-then-assign pair folds into a single initialisation. In SortContact the temp copy of Contact2.CallRank adds nothing, so the comparison can read the property directly. The descending order stays the same.

In the worker loop, methodCallback is declared null and lazily filled with a lambda that calls VoiceCallBack, then passed to Invoke. I could keep the caching, but it only saves one small allocation per recognition result. Creating new MethodInvoker(this.VoiceCallBack) at the call site is clearer and still routes through Invoke, so the result handling still runs on the UI thread while the worker blocks. The early return when Parent is null and the surrounding try/catch are untouched.

The empty handler pictureBox_MicroPhone_Click is actually wired to button2, the "Test outgoing Call" button, in the designer file. I rename it to button2_Click and update that single wiring in the designer. I considered deleting the empty handler and its wiring entirely, but the button exists for manual testing and may get a body later. Renaming keeps the designer consistent without removing anything.

In the main dialog, panel2_Click calls Hide() and is attached to both vButton1 and m_closeBtn. I rename it to m_closeBtn_Click and update both subscriptions. vButton1 keeps pointing to the same close handler, so its behaviour doesn't change. In the sound player, the loop variable i over m_FileList becomes entry. The redundant "== true" on TranslateToWaveFileFromString goes away, and phoneKey, which actually holds the text split on newlines, becomes lines. The 200 ms gap for existing files and the synthesis fallback are unchanged.

Everything here is a rename or an equivalent rewrite, so the main check is that the solution compiles. I also need to confirm that no other file or designer references the old identifiers. A useful test would run a phone-call flow where one contact has several number types. It should confirm that OnPhoneCall receives the right contact and type, and that the VoiceCallBack path still runs through Invoke. Another test should click the close and test buttons to make sure the re-wired handlers still fire.